The heat-capacity calibration document view is blank. Its constructor only builds the view model and sets it as the data context, and nothing on screen shows the calibration's description. Users cannot apply the calibration from the view either. The view should show the summary description and offer an Apply action.

Right now the heat-capacity view's constructor creates a HeatCpCalViewModel from the document and assigns it to DataContext and the ViewModel property. It never sets Content, so the control renders nothing. The view model probably already exposes HeatCpSummary with a Description and an ApplyCommand. The T1 calibration view gets the same treatment in parallel, with GoTo and Apply buttons, so I'm keeping the two consistent.

I'll build the content in code: a StackPanel holding a TextBlock bound to "HeatCpSummary.Description" and a Button whose label comes from the localized GSO.Apply resource and whose Command is ViewModel.ApplyCommand. The binding path is relative to DataContext, which is assigned just before, so it resolves against the view model. If HeatCpSummary is null, the binding just yields empty text rather than throwing. I'll need to check that ApplyCommand and the Apply resource string actually exist. A test should check that the view's Content carries the description and that the button invokes ApplyCommand.